A wolf that has been badly wounded keeps fighting the player instead of retreating. Nothing in the test suite checks whether a nearly dead wolf flees. We want a regression test showing it runs well clear of the player, so this behaviour cannot silently break.

The suite already has helpers for spawning creatures near the player: Sturdy, Place, _f.Home, _f.Run with "wait" commands, and Me. Nearby tests pin down monster AI behaviour, such as a guard flag, but nothing checks what a low-health wolf does. Whether flee-on-low-health behaviour exists for wolves still needs a look. If it does, this test guards it. If it doesn't, the test will fail and show the gap.

I spawn the wolf 4 units forward of home and call SetLevel(3) so it is a strong wolf, not an easy one. I call Sturdy first, probably so the player survives any bite before the wolf turns away. A half-second wait lets the AI settle. Then I drop the wolf's health to 10% of its maximum and wait 3 seconds. After that, it must be more than 12 units from the player. That threshold is well beyond the starting gap, so the wolf cannot pass just by drifting or by staying where it was. No other file needs to change for this test.